The method that works out the start and end date of a declaration period from Jaar, Tijdvak and the period type (month, quarter, fiscal-year quarter, two-monthly, or the whole year) keeps its two working dates in variables called p1 and p2. Those names say nothing about which date is which, so anyone reading or changing the period logic has to trace the code to learn that one is the first day and the other the last. The variables should carry clear Dutch names for start and end. The returned period must stay exactly the same for every input.

The method defaults vjaar to the current year and tvak to 1, starts with 1 January to 31 December of vjaar, and then, per OBAangiftePeriode value, replaces that range. Maand sets the first of month tvak and ends on the day before the next month. Kwartaal starts at month tvak*3-2 and runs three months. Boekjaarkwartaal shifts the year start by a computed month count and runs three months. Tweemaandelijks picks a start month from a switch and runs two months. The pair comes back as a Tuple<DateTime, DateTime>. All of that is right; only the names p1 and p2 are poor. The surrounding comments already speak of a start and an end, so the names should match.

I rename p1 to begin and p2 to eind, in Dutch like Jaar, Tijdvak and vjaar. I could swap the Tuple for a named tuple or a small period type so callers read the meaning too, but that changes the method's signature and every caller that uses Item1 and Item2. That is a larger change than asked, so the return type stays a Tuple and only the local names change.

The risky spot is Boekjaarkwartaal. It builds on the year-start value instead of making a new date, so the renamed start must still hold 1 January of vjaar when AddMonths(month) runs. I also need to check the part of that case where month is worked out, and the rest of the method, so that no p1 or p2 is left behind; the compiler would catch a stray one. In each case the end must still come from the new start and not the old one, or the ranges would shift. No other file should need a change, since these are locals.

Tests should fix the output before and after the rename. The default with no sub-period gives 1 Jan to 31 Dec. Maand for February 2024 ends on the 29th. Kwartaal Tijdvak 3 gives 1 Jul to 30 Sep. Boekjaarkwartaal follows the example in its comment: Tijdvak 3 in 2024 gives 1 Feb 2024 to 30 Apr 2024. Tweemaandelijks for each Tijdvak from 1 to 4 should be covered too, along with the throws for a month above 12 or a quarter above 4.